Long invoices do not print properly today. Both invoice print layouts, the Greek one and the bilingual Greek/English one, always draw a single page. When an invoice has more item lines than fit above the totals block, the lower lines run into the totals or get lost. Invoices with many items should carry on over as many pages as needed, with the header on every page. The totals, signature captions and QR code should appear once, on the last page. Then every line prints legibly and the document stays usable as a proper invoice.

Right now pd_Invoice builds the whole page from form state on every call. It draws the fixed header, the customer and transport block, then loops idx from 0 to desrows - 2, drawing each grid row at starty + offset and moving offset down. After the loop it draws the totals block at fixed coordinates starting at y 780. Nothing ever sets ev.HasMorePages, so the print job is always one page. The item rows never check their own height, so once they pass 780 they overlap the totals and then fall off the printable area. pd_Invoice2 has the same loop and the same pinned totals, so it has the same problem.

The fix is to let the row loop stop before it reaches the totals and ask for another page. The handler is called once per page on the same form instance, so I need a field on the form that remembers which grid row comes next. I'll call it invoiceRow. The loop starts at invoiceRow instead of 0. Before each row I check whether starty + offset + (int)fontheight + 5 would go past 780. If it would, I store idx, set ev.HasMorePages to true and return. Because the handler draws the header before the loop anyway, each continuation page gets the header again at no extra cost. Returning early also skips the totals, captions and QR code, so those only appear on the page where the loop actually finishes. I considered moving the totals block to follow the rows dynamically. But the layout clearly relies on fixed positions for the totals and captions, and keeping 780 as the cutoff leaves that part of the page untouched.

When the loop runs to the end, I reset invoiceRow to 0 before drawing the totals. That matters because the same form can print more than once, for example a preview followed by a real print, or a reprint. Without the reset, the next job would start partway through the grid. Both handlers share the one field, which is fine because a print job uses one handler or the other. pd_Invoice2 gets the identical check and reset, and its summary should say it follows the same paging.

There are edge cases to think through. An empty or one-row grid still never enters the loop, so it prints one page as before. The check only advances if at least one row fits after the header. If the header itself ever ended below the cutoff, the handler would return with the same idx on every page and never finish, so the header must stay well above 780. It probably does, given where the rows start today. fTotalSubTotal is accumulated only over the rows drawn on the current page. I need a look at whether the totals text reads that variable or only the form labels such as lblproigypol and label12. If it reads the variable, the last-page figure would be wrong. While I'm in the QR section, I'll also dispose qrImg after drawing it, so repeated prints don't hold on to bitmaps.

A test should use a grid with enough rows to overflow and capture the pages through a preview-style controller. It should check that more than one page is produced, that every row except the skipped last one is drawn exactly once across the pages, and that the totals appear only on the final page.

The test should also check that a short grid still produces exactly one page. It should print twice in a row to confirm the second job starts again from the first grid row, and run the same checks against pd_Invoice2.